The result screen code has dead and redundant bits left over. There is an unused local array of difficulty names, and the ranking response is deserialized into an object that was constructed only to be overwritten. Remove this noise so the code is easier to read, without changing any behavior.

In ResultManager, a local string array `diff` holding "EASY", "NORMAL" and "HARD" is declared just before the title text is built. Nothing uses it, because the title is built from `GameData.difficulty` directly. It can go. Further down, in the branch that handles a successful ranking response, `Data result = new Data();` is immediately followed by assigning `JsonSerializer.Deserialize<Data>(jsonResponse)` to it. The first allocation is thrown away. I'll fold the two into a single declaration-with-initializer. The `foreach` over `result.ranking_data` then runs exactly as before.

This belongs to a wider tidy-up of the same kind across the project: redundant `string.Format` around interpolated strings, a needless `? true : false`, useless casts and `?? ""` on non-null strings. So I'm keeping to pure no-op edits here. I'll check that no other reference to `diff` exists in that method. A test only needs to confirm the title, composer and ranking output are unchanged.